The tap gesture (press, step, release, step) and clicking an active button by name are written out twice: once in the test base class and once in the interactive console program. The copies already differ slightly. Both should come from one shared place on the host so they behave the same.

Today GameTest.Tap presses, steps, releases and steps again. GameTest.Click loops over Host.ActiveObjects(), clicks the first object with a matching name that has a Button, steps once, and throws InvalidOperationException if none matches. Program's "tap" command repeats the same four calls. Its own Click helper does the same search with LINQ and prints "no button" instead of throwing. Because these copies are separate, a change to how a tap is simulated could reach tests but not the console.

I am putting Tap(x, y) and a Click(name) that returns bool on Host. Click returns bool instead of throwing because the two callers handle a miss differently: the test throws and the console prints. Host.Click must keep the first-match order and the single Step after the click. Host's using directives probably need a look for Button and any LINQ use. A test should pin down that Click throws for a missing name and that a tap steps twice.